The menu flow leaves stale state behind in three places. First, after leaving a level for the main menu and pressing Play again, the train showroom stays on whatever stand it was on, so the plus/minus buttons and purchase widgets no longer match. Second, starting a level of one mission after playing another can carry over the previous mission's flags and level number, so the shared level scene sets itself up wrongly. Third, pressing Escape on a mission's level list changes the state but leaves that panel on screen. Each should return to a clean, consistent screen.

The main-menu reset in GUIManager clears the three mission flags and then handles the showroom. It enables TrainMenuPlus unconditionally, but it only hides buy15k and the other stand widgets inside a check for TainMenuNumber == 1. Nothing sets the stand number back, and the comment above the block admits this. If the player moved to stand 4, went into a level and came back through the main menu, the block is skipped. The showroom then resumes at stand 4 with the plus button enabled, so one press of plus lands somewhere unexpected. Start begins the showroom at stand 1, and I want the reset to match that. Setting TainMenuNumber to 1 just before the check makes the block always run: plus enabled, minus disabled, widgets cleared. I am keeping the now-always-true if rather than restructuring it. It is the smallest change, and its body already holds the right resets.

The level loaders are the bigger problem. As the doc comment says, every level loads the same scene, "Level1", and the scene decides what to play only from the MissionNumberN flags and levelN numbers. Each loader sets its own flag and number. The first loader of mission 2 clears mission 1, and the old comment says level 7 clears missions 1 and 2. Every other loader leaves the other missions untouched. After playing level 7, loading level 2 leaves MissionNumber3 true and level3 set. Whatever the scene checks for mission 3 probably still fires, so cameras or other set-up from the previous mission leak in.

I could have cleared all flags once in a single place, such as the main-menu reset or the LOADING transition. But loaders can be reached without passing through that reset, and the doc comment already makes each loader the source of truth. So I am putting the clearing in every loader: each one sets its own mission flag and number, then sets the other two missions' flags false and their level numbers to 0. The first mission 2 loader already clears mission 1, so it only needs mission 3 added. I will update both comments to say every loader now does this. I am not touching TrainManager.t and the lerp flags, which are handled as before.

In Update, Escape while mainstate is LEVEL1, LEVEL2 or LEVEL3 sets the state to LEVELS but does nothing to the panels, so the mission's level list stays up. I am calling levelcancel() in those three branches. It is probably what the on-screen cancel button on those panels already calls, so Escape and the button end in the same place. I should check that levelcancel does not also change mainstate in a conflicting way. The state it should leave is LEVELS either way.

Edge cases: the Escape branches must still be mutually exclusive else-ifs, so one key press doesn't cascade. I also need to make sure level 7 and the first mission 3 loader really do clear the others, since I am relying on the old comment for that.

Tests should pin all three behaviours. For the showroom: move to stand 4, open level 1, go to the main menu, press Play, press plus once, and expect stand 2 with Train2 and buy15k active. For mission leakage: arrive at level 7, then level 2, and expect only the camera set-up belonging to level 2. For Escape: from a mission's level list, Escape should give state LEVELS with only the levels panel shown. Clicking a mission and then levelcancel afterwards should still work the same way.